Tests that start the main window more than once in one test run break after the first start. The shared pencil window is closed along with the earlier main window, so later starts get a disposed form. Each start should behave like a fresh program launch, so that the tests pass whatever order they run in.

Today OnPage in SolveTests builds the main form itself through reflection. It creates My.MyApplication, invokes OnCreateMainForm and reads MainForm. QuickInsertTests and StartTests repeat the same four lines. None of them accounts for SolvedSpecific.ChildPencil, a shared frmPencil that the first main window takes down when it closes. In a real process that never matters, because the program starts only once. In a test run the next main window probably reaches for a disposed pencil form.

Rather than patch each copy, I move the startup into one Friend Shared function on StartTests, and OnPage calls that and casts the result to frmMainSolved. The function checks whether ChildPencil is disposed and, only then, sets it to a new frmPencil, so a first start keeps the original. Other shared state leaking between tests, such as the registry settings in OptionsGlossaryTests, needs its own restore there. A test should check that starting twice in a row still works.